The shared machine reference on the main form is loosely typed. Every settings panel and background routine that uses it has to cast it back to Machine before calling anything. In some places this takes two steps through an object variable. The result is noisy, repetitive code. A wrong assignment only shows up at runtime as a failed cast, not as a compile error. I want every consumer to use the shared instance directly as a Machine, with the compiler checking the type. Behaviour must stay exactly the same, including the existing null checks.

Today each handler that pushes a setting to the hardware starts the same way. The 100G emit control, TX/RX CDR control and work-mode setters, and the OPM, OPD, TDCM, YEDFA, OEO, EDFA and OLP panels all do `Machine m = (Machine)Form1.m;` before calling a method such as `_100G_A1_SetWorkMode` or `EDFAGain`. The info-polling code in `GetInfonmu1` goes further: it copies `Form1.m` into an `object` local and then casts that. This pattern tells me `Form1.m` is probably declared with a looser type than Machine. If so, the compiler cannot tell whether a Machine is actually stored there, and each call site carries its own cast.

The fix I want is to make the field's declared type Machine. That part probably sits in the form's own file and still needs a look. Then every cast and intermediate `object` local can drop out, and the sites become plain `Machine m = Form1.m;`. I considered two alternatives. One is a small accessor that does the cast in one place. The other is switching the call sites to `as Machine`. Both keep the weak typing and only move or soften it. `as` would also change behaviour by turning a type mismatch into a silent null. Typing the field directly costs nothing, and any code that assigns something else to it will fail to build, which is where I want that error.

Null handling does not change. Casting null to Machine yields null, and plain assignment of a Machine-typed null does too. So the `if (m != null)` guards in `GetInfonmu1`, in the slot check-box handler, and around `mac` in the MaxTime code behave as before. The setter handlers never checked for null and still do not; I am not touching that here. The only runtime difference is that the InvalidCastException path disappears. A mistyped value can no longer reach the field.

Beyond the files I am editing, I still need to search the whole project for the remaining casts of `Form1.m`, including any `as` or `is` checks. I also need to confirm that every assignment to `Form1.m` already stores a Machine or null. The real test is that the solution builds cleanly with the field typed as Machine. After that, a quick pass over a few settings panels should confirm the same calls still reach the machine with the same slot and value arguments.